The test classes each carry their own small helpers: reading the notification container, showing a path, dragging a pin into a formation slot, counting pins in the bag, and starting a new game with errors captured. These copies drift and clutter the tests. The tests should share one set of helpers, and stale imports should go.

In CraftLogicTests, the crafting test checks notifications by running "show Main/_notifContainer" through GameHost.Execute in two places. ServerJobsTests, PinJobsTests and PlayFabConnectTests each have a private helper that does the same thing, or an inline call. The PlayFab import in this file is no longer needed. The fix is to use the shared TestGame.Notifications helper, which all these classes now call, so that if the container path changes, only one place has to be updated. I'll keep the asserted texts exactly as they are: "No free crafting slot" and "Not enough Grass".

Alongside this, CombatJobsTests drops its NewGame, ToFormation and Show helpers in favour of TestGame versions. PinJobsTests drops Bag, InBag and Notes. TestGame.NewGamePastTutorial needs an overload that takes the error writer. Other test files should probably get a look for the same pattern. The tests themselves must still pass with the same assertions, which shows the shared helpers behave exactly like the local ones they replace.